The hub guest-to-platform registration packet (TWReqHubGTPRegist) has unreadable names: its IProtocol methods, the JSONObject field setter and the PlayerInfo uid fields. It also pulls in the WtRSCProtocol namespace. It should read like the other packet handlers so that maintainers can follow and change the request.

Right now the packet builder fills guest_uid from PlayerInfo.gqr, candidate_uid from PlayerInfo.gqs and use_uid from the first argument cast to long. It does this through a setter with an unclear name. The response handler shares that same name, which makes the two roles hard to tell apart. Readable names for IProtocol (MakePacket, DealByServerRet), JSONObject (SetField) and PlayerInfo (guestUid, candidateUid) are being adopted across the TWPacket handlers, and the WtRSCProtocol using goes away. So this file has to follow, or it stops compiling against the renamed interface and fields.

I'm only renaming. The field keys, the values sent and their order stay the same, and the (long)args[0] cast is kept. That matters because TWReqHubGTPCheck passes PlayerInfo.guestUid as use_uid. The handler body, including TitleState.dzs and the flag save before HubManager.GuestBind, also stays as it is. A test should check that the built packet still carries guest_uid, candidate_uid and use_uid with the same values as before.